In the unsubscribe view model, the field behind UnsubscribeAccount is named as if it records a finished unsubscribe, when it only holds the user's opt-in checkbox that validation requires. The doc comment has to explain that mismatch. The field name should state what it holds, so the comment no longer has to correct it and readers of the validation check are not misled.

Right now the private field accountUnsubscribed backs the public UnsubscribeAccount property, and the validation method refuses to proceed when it is false, showing "In order to proceed you must select the option to 'unsubscribe / deregister' above!". The name reads as a past-tense state: the account has been unsubscribed. The doc comment spends a sentence saying it does not record a completed unsubscribe. Someone skimming `if (!accountUnsubscribed)` in the validation could easily think it checks whether the unsubscribe already happened.

I'll rename the field to unsubscribeAccount so it mirrors the property name, as email and agreeTerms already mirror theirs. The comment then only needs to say that it is the opt-in isValid requires. The public property name and behaviour stay the same, so bindings keep working. Since the field is private, only the getter, setter and validation check in this class use it. Nothing should change at runtime, but a test that validation fails while UnsubscribeAccount is false would be worth running to confirm.